The bulk margin screen (frmProdAltMargens) has no test for products priced from their maximum price. For such a product, a new margin should come off the maximum: maximum 20 with margin 10 gives a sale price of 18, and the stored maximum stays 20. A regression here would quietly misprice stock, so this behaviour should be pinned.

The existing tests in this class drive screens through Ui.Run. They set Controle.ultLoja and Controle.LoginAtual, click the screen's buttons, and then read the database. None of them covers the "PrecoMaximo" pricing mode on the margin-change screen. For that mode, a margin means "this much below the maximum", not a markup on cost. Mixing up the two is easy and would give a very different price. I won't touch production code. The need is a test that pins the rule.

I build the product with the Produto helper using "PrecoMaximo" and the values 10, 12 and 20. Probably that is cost, current sale price and maximum. Then I load the products, select the new code in gridConsulta, type 10 into txtMargem, and click btnAlterarPrecos followed by btnGravar. Responder gets an empty list, so the flow probably expects no dialogs. Two assertions pin it down. PrecoVenda must be 18, which is 20 less ten percent and not a figure derived from cost. PrecoMaximo in DETNEW..ProdPreco for store 1 must still be 20, so saving does not overwrite the reference the margin was taken from.